On the plan summary page, the non-English branch shows a final total in Plan_TotalPayment_END that subtracts the promo discount even though the promo rows are hidden there. It should show the same total as the English branch, quantity times price less only the rebill discount, so customers see a consistent amount.

In this branch Plan_TotalPayment_END is built as _plan.Quantity times Price minus the sum of RebillDiscount and PromoDiscount, and the comment above it spells that out. The comment on the new version states that the promo rows are hidden earlier in this branch and that the English branch subtracts only the rebill discount; I still need to look at those lines to confirm both. If they hold, this branch takes off a discount the customer never sees listed, so the shown total disagrees with the visible line items and with the English page.

The smallest fix is to drop PromoDiscount from this one expression and replace the stale comment, which describes the old double-discount math. Plan_TotalPayment just above is left alone. Since the intent is to match the English branch, I should check that its formula is the same. A check should confirm that with a nonzero PromoDiscount, this branch and the English branch show the same final total.